The signable SAML classes name the same concepts in different ways: the signature-element check, the cached signing document, and the SignedXml subclass returned by CreateSignedXml all differ from class to class. Make them follow one consistent set of base-class names so subclasses are uniform and easier to maintain.

In this class, the constructor walks the child nodes and treats any element accepted by SignableSamlObject.IsValid as the signature. CreateSignedXml lazily builds the document from GetXml(), caches its OwnerDocument in samlXml, and wraps it in SignedProtocolMessageSignedXml. The sibling classes use other names for the same things. Some use IsSamlSignature, Signature, SignatureDocument or SignatureXmlDocument, and they return SamlSignedXml or Saml1AddAssertionReferenceSignedXml. The base-class members are being consolidated, so each subclass has to move to the shared names. IsValid here is misleading, because it reads like this class's own type check rather than a signature test.

I switch the check to IsSignatureElement, rename the cache to ownerDocument, and return NameIdMappingResponseSignedXml, which the SAML2 query classes now use as well. The lazy caching stays the same: once the document is built, later edits are not reflected in it, and the doc comment now names the new field. A test should check that a parsed Signature child is still picked up, and that calling CreateSignedXml twice reuses the same document.